Every asynchronous query service repeats the same boilerplate: it checks the callback for null, queues the work on the thread pool, catches and logs exceptions, fetches the current user, and validates the response. For trade queries this includes the null-response and negative-RetCode handling. The copies drift, and each new query means pasting it again. I want the trade query to use the same shared request handling as the other services. Its behaviour should not change: the callback still gets the trade list, or null on failure, and failures are still logged with the "成交查询" context.

Today QueryTradeByAsync logs an error and returns if the callback is null. Otherwise it wraps the callback in a WaitCallStateVO and queues QueryTradeState on the ThreadPool. That method runs QueryTrade, hands the list to the callback, and logs err.Message if anything throws. QueryTrade reads the user from CommonMemoryData and logs if it is null. It then pages through trades using LastTradeID and Constans.TRADEPAGESIZE. On each page it casts the result of GetResponseVO, logs and returns null if the response or its Result is missing, and on a negative RetCode it calls SetRetMessage, logs the message and code, and returns null. The delivery-apply, firm-funds and firm-hold-sum services carry nearly identical copies. That is the real problem: the same logic lives in many places.

I'm moving the thread-pool dispatch into ServiceRequest.Start. It takes a message with a {0} slot for the parameter name, plus the callback and the query method. The user lookup becomes ServiceRequest.CurrentUser("成交查询"). The other services build their query on ServiceRequest.QueryList, but trade can't. It loops over pages and updates LastTradeID between requests, so a single request-and-list helper doesn't fit. Here I use the lower-level ServiceRequest.Reply<TradeQueryResponseVO> with x => x.Result. It returns null when the response or its Result is missing, so the caller can then read repVO.Result.RetCode safely.

The edge case I have to get right is the negative RetCode. The caller still checks for it and returns null, but it no longer calls SetRetMessage or logs the code itself. I need to confirm that Reply, or QueryList's shared path, records the message and logs on a negative code. If it doesn't, I must keep that handling here so the UI still sees the server's error text. I also need to confirm that CurrentUser logs with the label the old message carried.

Once CommonMemoryData is gone, the SYSCommon using becomes unnecessary, but SYSCommon.VO.CommonVO stays because UserInfoVO is still used. Tests should cover the following:
- A null callback logs and queues nothing.
- An exception inside the query is logged and does not crash the pool thread.
- A missing user returns null.
- A null response or null Result returns null.
- A negative RetCode returns null and still sets the return message.
- A normal multi-page run still hands the full accumulated list to the callback.